The profit/cost pie chart builds each slice label font twice: once regular, then again as bold at the first font's size. The first font object is thrown away and never disposed. The labels should look exactly the same, but each one should be built once, with less waste.

Right now each of the two pie points, Profit and Cost, gets a regular Arial font sized at 9.0 times Conversion.Val(AdjustFont). Then the code reads that font's SizeInPoints and assigns a second, bold Arial font of the same size. The intermediate Font is a GDI object that is created and dropped straight away without being disposed. It exists only to carry a size we already have in hand.

I'll build the bold font directly in one constructor call, passing the computed size and FontStyle.Bold. The size and style stay the same. The only edge case is whether SizeInPoints could round differently from the float we pass in. Since the unit is points, it should probably give the same value, though that still needs a quick check. LabelForeColor, the Orange colour and the threshold logic stay as they are. A test should check that both points end up bold Arial at 9 times the adjust factor.